In the RSS address validation, the three checks on the lowercased blog source are named condition1, condition2 and condition3. Readers have to decode each regex to know which is the QQ number, Sina blog or Sina RSS check. Give them self-explanatory names so the branching logic reads clearly, with no change in behaviour.

The method lowercases blogSource and runs three regexes into booleans named condition1 to condition3. The first matches an all-digit QQ number, the second a Sina blog address and the third the Sina RSS endpoint. Only the trailing Chinese comments say what each one means. The branches then test "condition2 && !condition3", which forces a reader to jump back up to work out that this means a Sina blog that is not already an RSS address. I want to rename them isQQNumber, isSinaBlog and isSinaRss and leave the patterns, the order of checks and the converter calls exactly as they are.

These are locals, so the rename does not touch any signature or other file. I still need to confirm that no later part of the method refers to the old names. The existing comments can stay since they still help. A test should pin down that a numeric string still goes to the QQ converter, a Sina blog address to the Sina converter, and a Sina RSS address does not take the Sina branch. That confirms the rename is purely cosmetic.